The MidgardPlus content helpers are loosely typed and publicly exposed. AdminTools.RecentlySpawned and Source are plain objects, and FromTerminal always reports false. Callers cannot use them without casts or null checks. They should be internal, properly typed, usable defaults.

Right now AdminTools is public, and its members carry no real meaning. RecentlySpawned is an uninitialised object field. Source is also an object field, even though it obviously names where a command came from. FromTerminal returns default, which is false, so anyone consulting it reads that as "not handled". I'm making the class internal, to match BossGates, StationRegistry and WishboneFinder, which get the same treatment alongside. RecentlySpawned becomes a List<string> that is initialised up front, so appending never hits null. Source becomes an enum with Panel and Console values. FromTerminal returns true.

Turning Source from a field into a nested type breaks anything that assigns to or reads AdminTools.Source as a value. Those call sites probably need a look. Going internal also means any outside assembly that touches these members, through reflection or otherwise, needs checking. A test should pin down that RecentlySpawned starts empty and not null, and that FromTerminal returns true.